The RefreshFlags enum that controls how the syntax editor refreshes (Layout, Render, Measure and so on) is referenced as a global-namespace type. It should belong to the editor's own namespace, so it stops cluttering the global namespace for consumers, and all refresh behaviour must stay exactly as it is.

Every refresh call in the editor spells the enum as global::RefreshFlags. That qualifier only resolves while the enum sits in the global namespace. Once the enum moves into QuaneniaSoftware.SyntaxEditor, every one of those references stops compiling. This includes the InvalidationAction delegate signature, the property setters, the collection hooks OnInsertComplete, OnRemoveComplete and OnClearComplete, OnResize, and the InvokeOnUIThread call that compares e.GetRefreshFlags() to Layout. All of these sit inside namespace QuaneniaSoftware.SyntaxEditor, so the plain name RefreshFlags resolves without a prefix. That is shorter than spelling out the full namespace, and it keeps the call sites unchanged if the namespace is renamed later.

The flag members and their combinations stay the same, so the refresh behaviour should not change. I still need to check that no using directive brings in a different type also called RefreshFlags, because that would make the name ambiguous. Callers outside these files probably still use global::RefreshFlags and must be updated too. The build is the main check. Beyond that, a test should confirm that toggling properties such as the line-number margin, word wrap or the split still triggers the same refresh flags as before.